The transaction model's property names are inconsistent with the rest of the codebase. ILLNumber, ESPNumber, SystemID, PMID and ISSN are all-caps acronyms, while our own types use Pascal-cased names such as Oclc and Isbn. The ISSN property also holds an ISBN whenever one exists. The transaction properties should follow the same naming convention, and the ISxN field's name should reflect what it actually stores, so the client code reads consistently and the property does not mislead people.

The transaction type's properties are being renamed to Pascal case: ILLNumber becomes IllNumber, ESPNumber becomes EspNumber, SystemID becomes SystemId, PMID becomes PubMedId, and ISSN becomes Isxn. The last two are real renames, not just recasing. PubMedId says what the field means. Isxn matches reality, because the copy code writes the ISBN there when Isbn is not string.Empty and falls back to the ISSN otherwise. The existing search code already runs the value through Isxn.CleanIsxn.

In this file the transaction is touched in four places: the resubmission path that parses the ILL number, the existence check that returns early when it is empty, the parse guarded by illNumber > 0, and the "not valid" prompt. All four read only ILLNumber, so I switch each to IllNumber. Behaviour stays the same. The int.TryParse calls, the illNumber > 0 guard and the message text are all unchanged. A non-numeric number still skips the previous-request handling silently, and a zero or negative one still lands in the prompt.

I am renaming outright rather than keeping obsolete aliases. The type is ours, and every reader in the client gets updated together. The setters in the item-request save, the Docline/PMID code and the resubmission check that reads SystemId all have to move at once, or the build breaks. Other callers, such as scripts, may still use the old names, and I need to check for them. Because nothing functional changes, a successful compile is the main verification. A test should still confirm that a numeric IllNumber on a resubmission triggers the lookup, that a non-numeric one does not, and that a value of 0 produces the invalid-number prompt.